Under Mono, values typed into a grid's blank last row are only partly handled in the manual input screens. Only the kubun grid on the RC and steel screens re-runs the edit handler. The detail grids, and every grid on the interior-finish screen, skip the edit handling for such a line. Its calculation is lost on save. After the re-run, the cursor also stays on the edited cell instead of where Tab or Enter moved it. Every such grid should compute and save a line typed into the blank row, and the cursor should end where the user moved it.

Right now DataGridView1_CellEndEdit in Form_Manual_Rc copes with Mono's late commit. On the new row it calls BeginInvoke and exits. Once the row has become real, it resets CurrentCell to the edited cell and calls itself again. Form_Manual_Tekkotu carries the same block for DataGridView1. The other handlers (DataGridView101 here and in Tekkotu, 101–105 and DataGridView1 in Naisou) have no such check. Lines typed into their blank row therefore never get the formula evaluation. The existing block has two further problems. It leaves the current cell on the edited cell, undoing the user's Tab or Enter. It also indexes Rows(e.RowIndex) without checking that the row still exists.

Copying the block eight more times would spread all of this, so I'm moving it into a shared Edit_On_New_Row in the common module. It takes the grid, the event args and the handler. The deferred callback checks e.RowIndex against RowCount before looking at IsNewRow. It remembers the cell the user moved to and runs the handler on the edited cell. It then restores the remembered cell only if that cell still belongs to this grid and the handler left CurrentCell on the edited cell. Each CellEndEdit calls this first. Tests should check two things: a kubun typed into the blank row (including on Naisou) is saved and the cursor sits on row 1; a formula line typed into a detail grid's blank row is computed and saved, with the cursor on the last row.